The converter has several robustness problems. A prismatic joint whose component has no "JogInfo" behavior throws, and the whole root node is then skipped with only a log entry. Joint ordering treats a joint as a dependency whenever its name appears anywhere inside another joint's expression, so "J1" wrongly matches "J10". Expressions get property values formatted with the current culture, which breaks on decimal-comma locales. Disposing a converter that never converted throws. These cases should convert and dispose cleanly.

For prismatic joints the code fetches the "JogInfo" behavior with First. When a component lacks that behavior, First throws, and the per-root-node handler catches and logs it, which drops the whole subtree. I will switch to FirstOrDefault so that a missing behavior yields null. Every later use of jointBehavior in that method still needs a look, so a null leads to sensible defaults and not a NullReferenceException further down.

The dependency sort checks simCompJointExp.Item4.Contains(currentJoint.Item3), which is a plain substring test. I will replace it with a regex that uses negative lookbehind and lookahead on \w around the escaped joint name. That matches the name only as a whole token, so "J1" no longer matches inside "J10" or "J1_x". Escaping also matters because joint names may hold regex metacharacters. Tests should cover a name that is a prefix of another name, a name next to operators or parentheses, and a name containing dots.

When variables are substituted into an expression, Value.ToString() uses the current culture, so 1.5 can become "1,5" and the expression parser will probably misread it. Convert.ToString with CultureInfo.InvariantCulture fixes this and also copes with a null value. A test should run under a comma-decimal culture. Dispose calls _kinematics and _rootNode directly, but both are set only during conversion, so I will guard them with the null-conditional operator. I still need to confirm that the file imports System.Text.RegularExpressions and System.Globalization.